The profile command in the tools no longer builds against the updated profile model. On `CustomProfile`, the network definition, first-logon command and OS service lists can no longer be assigned directly. The profile name now lives on the OS custom setting instead of on the profile. The built-in administrator check has also moved out of the tools' utility class. The command needs to build again and behave as before: creating and updating profiles, replacing those lists, clearing them on delete, and keeping only the built-in administrator account when accounts are deleted.

Today, when no profile id is given, the command creates a new `CustomProfile` and assigns `profileName` to `profile.ProfileName`. It then replaces `NetworkCustomDefinitions`, `FirstLogonCommands` and `OsServiceProfiles` by assigning arrays built from the parsed option lists. In the `deleteProfileList` loop it clears those same properties by setting them to null. For `AccountProfiles` it keeps only the entries that `Util.Utility.IsBuiltinAdministrator` accepts.

The model has changed under all of this. The three list properties now expose a collection object with a `SetItems` method instead of a settable array. `ProfileName` is no longer set on the profile itself; the name belongs on `OsCustomSetting`, which this method already handles as `osSetting`. `IsBuiltinAdministrator` is now reached through `ZenvoNor.CustomizationIdentity.GuiUnattended`.

The group and VM commands are moving to `SetItems` for `NetworkProfiles`, `StorageProfiles` and the same customization lists. I'll do the same here rather than wrap or rebuild the collections locally, so every command fills profiles the same way. `AccountProfiles` is still assigned as an array, so that line keeps its shape and only the predicate changes. I'll drop the `ProfileName` assignment and leave a comment pointing to where the name is now set on `osSetting`.

One thing still needs a look: whether `SetItems(null)` really empties the collection the way assigning null did. The delete path depends on that, and so does the group command, which passes null when a list's option was not given. Any other callers of the moved administrator check also need updating.

A test should pin down four things. A created profile carries the given name through its OS setting. Each of the three lists is replaced when its option is given and left alone when it isn't. Deleting each list type leaves it empty. Deleting accounts keeps only the built-in administrator.